Several simulation settings can only be reached from code today. Retentive flags (Haftmerker) keep the values from the last simulation run, and the user has no way to clear them so the next run starts from zero. The simulation clock used by time-switch blocks cannot be chosen from the PC clock or a fixed start date and time in the UI. A project saved while in simulation mode probably reopens in an inconsistent state instead of in programming mode, and may not simulate. The Projekt menu should offer these two settings, and reopening such a file should start in programming mode and simulate normally.

Right now the project carries the simulation clock settings, `fSimulationSystemTime` and `SimulationDateTime`, but nothing in the UI sets them. The time-switch test writes both fields directly, which is also how I know no user path exists. Retained Haftmerker values are the same: the project has `HaftmerkerWerteRESET` and `IsHaftmerkerWertInitialisiert`, but no menu reaches them. When a file is opened, `projekt = neu` takes over whatever `progModus` was serialized. A file saved during simulation therefore probably comes back with the project believing it is simulating while the mode combo box says something else.

I'll add two entries to the Projekt menu, after a separator. The first resets the retained flag values. I enable it only in programming mode, and only when the project actually holds retained values. The simulation writes those values back only when it is left, so a reset during simulation would just be overwritten. I set `Enabled` in the menu's `DropDownOpening` handler rather than on every mode switch, because then I don't have to find every place that changes the mode or the retained state. The condition is evaluated when the user looks. The second entry opens a small dialog built on the existing `ModulDialog` base. It has a checkbox for the PC clock and a `DateTimePicker` with a custom format down to seconds. Both menu handlers mark the project as changed since compilation, so the next simulation start picks up the new state.

For opening files, I force `progModus` to Programieren and set the mode combo box to match, before `Initialisiere` runs. That way window and project always agree, whatever mode the file was saved in. I could skip serializing the mode instead, but existing files already carry it, so normalizing on load covers both old and new files.

There is one consequence for the existing time-switch test. The picker only resolves whole seconds, so the old start time of 11:59:59.800 can't be entered through the dialog. The test now starts at 11:59:59 and goes through the menu and dialog with the dialog helper. That means nine 100 ms cycles before the output is still off, then one more cycle that switches it on. The measured on-time becomes 2 instead of 1.2, and I adjust both assertions.

The tests need a helper that finds an entry in the Projekt menu. It assumes the Projekt menu is the fourth top-level item. The helper also has to show and hide the drop-down, because otherwise `DropDownOpening` never fires and `Enabled` keeps a stale value. I'll look items up by name so the test doesn't depend on where the entries sit in the menu.

The reset test should pin down four things. The entry is disabled before any simulation has run. After one simulation and a return to programming mode it is enabled. Clicking it clears `IsHaftmerkerWertInitialisiert`. And the next simulation then gives the expected value from a clean start. The reopen test serializes the project while in simulation. It answers the save prompts with No, reopens the file, and asserts that the project is back in Programieren. It then switches to simulation on the reloaded modules, found by GrID, and checks that an AND of two set inputs drives the output to 1. That proves the reloaded project really simulates.